CancelAllTasks in the cancellation-source registry reads and clears the registry without taking the shared lock that every other access uses. A task registered on another thread while it runs can be missed, or dropped from the registry without ever being cancelled, and so keeps running. CancelAllTasks should leave no live task behind uncancelled, whatever other threads are doing at the same moment.

Today CancelAllTasks checks _cts.Count and copies _cts.Keys outside _locker. It then walks the copied keys, calling ManuallyCancelTask and RemoveCancellationTokenSource for each, and finally calls _cts.Clear(), also without the lock. If another thread adds a source after the keys are copied, the final Clear throws that entry away without cancelling it. The dictionary can also be read while another thread is changing it. Every other path goes through _locker, so this method is the only gap.

My fix is to wrap the whole body in lock (_locker). The helpers it calls probably take _locker themselves, which needs a check. Monitor-based lock is reentrant on the same thread, so they won't deadlock. Holding the lock across the whole loop makes the key snapshot and the Clear one atomic step. The doc comment on _cts can then say every access goes through _locker, with no exception. I could instead drop the final Clear and only remove the snapshotted keys. But that still leaves the Count check and the Keys copy unsynchronized, so locking the whole body is simpler. One cost: cancellation callbacks run while the lock is held. If a callback tries to register a task on another thread and waits for it, that could block, which is worth a look. A test should register tasks concurrently while CancelAllTasks runs. It should assert that every token registered before the call is cancelled and that no entry is left behind uncancelled.